The main view model still owns the level-up stat allocation: a row per stat, the available-points count, and a re-sync every time the character's stats or unspent points change. The main view model should stop carrying that state, and its docs and tests should match.

Today the constructor hooks Character.PropertyChanged and, for Stats or UnspentPoints, calls SyncStatAllocation. That method rebuilds StatAllocationRows keyed by StatId and reuses existing rows. A row whose value changed drops its pending points. All pending points are cleared if AvailableStatPoints goes negative. UpdateStatAllocationGates then sets CanIncrement to left > 0 && Resulting < Cap.

I'll remove the collection, the computed property, both methods and the subscription together. Leaving the subscription in place while emptying the sync would keep a dead handler on every stats change. The class summaries in both partial files mention stat allocation, so those sentences go too. The StatRowsFollowTheCharacter test goes with it. The combat-slot and memorised-spell test stays as it is.

The constructor block I'm cutting also sets Chat.ScrollbackLimit from PortalSettings.Current.TerminalScrollbackLimit. I need to confirm that limit is still applied somewhere, or the terminal falls back to its default. Any bindings to StatAllocationRows or AvailableStatPoints also need a check.